Player-to-player trading needs exact control over the inventory bag, and today it has none. A trade offer points at a specific source slot, but the bag can only add items wherever they fit. It cannot take a set number of units out of one named slot, and it cannot put units into one chosen slot while refusing to do it partially. Trades must be able to remove offered units from their exact slots and rely on predictable, all-or-nothing slot operations. The bag should also record a carry-weight limit it was built with, with zero meaning no limit, and this limit must not block adds.

Right now InventoryBag builds a fixed array of slots, giving each one its index, and raises any capacity below 1 up to 1. Its mutations are bag-wide. TryAddItem places units wherever the stacking rules allow, and nothing acts on a single slot index. The trade code being introduced holds a SourceSlotIndex on each TradeOfferItem. The swap executor needs to take exactly that quantity from exactly that slot. Going through a bag-wide removal by item id could drain the wrong stack when the same item sits in several slots.

I'll add TryDeductFromSlot(slotIndex, quantity). It rejects an out-of-range index with an unsigned compare that also catches negative values. It also rejects a non-positive quantity, an empty slot, or a quantity larger than the slot holds, and in every one of those cases it changes nothing. After the checks pass it hands off to InventoryStackResolver.TryDeductFromSlot, so the logic that empties a slot stays in one place. The counterpart is TryPlaceInSlot, which is strict all-or-nothing. An empty slot accepts at most MaxStack units, or only 1 unit for a non-stackable item. An occupied slot accepts only the same stackable ItemId, and only when MaxStack minus the current Quantity covers the whole request. Both paths reuse TryFillEmptySlot and TryFillExistingStack, so the stacking rules match TryAddItem and the trade capacity helper. I could have spilled any overflow into other slots, but the point of this method is to place exactly one slot, and a partial fill would break the callers' assumptions. An ItemId of 0 is refused as an empty item.

For weight, the constructor gains an optional maxWeightCapacityKg, defaulting to 0 and clamped to be at least 0. It's stored as MaxWeightCapacityKg. I'm deliberately not enforcing it in adds, because heavy cargo is meant to be a speed penalty through EvaluateOverweightPenalty rather than a refusal. That method is probably part of the wider change and needs to be checked. Since the parameter is optional, existing callers such as PilotRpgCoordinator's new(36) keep compiling.

Tests should cover the following. Deducting the full quantity leaves the slot empty, and a partial deduct lowers the count. Over-deducting, using index -1 or Capacity, and passing a zero quantity all return false and leave the slots unchanged. TryPlaceInSlot refuses to put more than MaxStack into an empty slot. It refuses 2 units of a non-stackable item, refuses a mismatched item in an occupied slot, and refuses a top-up that would go past MaxStack. When a placement is refused, the slot must be untouched. A negative weight limit passed to the constructor should read back as 0.